When the axis on screen is level, the fixed-length marker (長さ, split into x and y parts along the axis direction) points straight up or down instead of along the axis. It should lie along the axis, pointing left or right toward c, so it matches the axis it belongs to.

The code splits 長さ into X_2Dlen and Y_2Dlen from the slope b. For b = 1 it gives about 70.7 each. When the axis is level, dy is 0, so b is infinite. Then b^2/(b^2+1) becomes infinity over infinity, and X_2Dlen comes out NaN. Today that NaN is set to 0. The following check (Abs(X_2Dlen) < 0.00001) then gives y the full length, signed by c.Y − Y1. So a horizontal axis gets a vertical marker: exactly the wrong axis.

The NaN only ever means the limit as b goes to infinity, and that limit is the full length in x. So I set X_2Dlen to 長さ * Sign(c.X − X1) instead of 0. Y_2Dlen then probably comes out 0 from the else branch, but I need to confirm how that branch derives y. If c.X equals X1 as well, Sign is 0 and the degenerate case falls into the zero branch as before.

A test should pin down three cases:
- A level axis gives x = ±長さ toward c and y = 0.
- A vertical axis (b = 0) is unchanged.
- The b = 1 case still gives about 70.7 each.